The example host and tests start the game straight at the Menu scene, which skips the real first scene, the splash, and never tests it. The start should go through the splash to the menu, so the tests cover the real launch path.

Today the Job01 start test calls Application.LoadLevel("Menu") and runs one second, then checks for TAP TO CONTINUE and the saved state that Global loads. The Menu scene builder also creates the UI root and the audio that are meant to live through every scene. A real launch begins at the splash, whose SceneLoader opens Menu after its delay. Because the tests never load the splash, they cannot catch a broken hand-off, such as the kept objects being created twice when the menu is entered again.

I am moving the kept UI root and audio into a Splash scene and giving GameTest one way to launch the game: load "Splash" and run two seconds. That covers the loader's one-second delay with time to spare. I could copy those two lines into each test, but one shared start keeps Job01, StartMenu and the daily-bonus test on the same path. The Splash scene now comes first, so the level indices move up by one: Menu is 1 and Scene1 is 2, and the loadedLevel assertions in other tests need updating to match. This test should still check that Global loads lightCount and purchasedCharacters from PlayerPrefs after the splash hands off. Elsewhere, a test that returns to the menu twice should check that there is still one UI root and one AudioController.